The trade screens code does not compile, and one report is broken. The repository uses async disposal on connections, commands and readers, which the database types in this project probably do not support. It refers to screen kinds that the UI enum does not define. The category-wise sales report also asks for a category column name that the Categories table does not have, so it fails when it runs. Please get the repository building and the category sales report returning rows again. Keep every query's results and parameters as they are, and match the disposal style the other repositories use.

Today the trade repository wraps every connection, command and reader in `await using`: in `QueryAsync`, in `ExecAsync`, and in the document save path that inserts into TradeDocs and then loops over `doc.Lines` to insert TradeDocLines. The objects come from `DbConnectionFactory.CreateConnection()` and `conn.CreateCommand()`. Elsewhere the code calls `AddWithValue` on them and passes the connection to `GetLastInsertRowId`, so they are probably a concrete SQLite provider type rather than the general base classes. My reading is that this type does not offer async disposal on the framework we target, and that is why these statements fail to build. The same pattern sits in the special price type, shop detail and system printer repositories, and the user repository has to be written in the same plain `using` style. So this is one fix applied across all the repositories, not a local patch.

I am choosing plain `using` declarations over the other routes. I could keep `await using` and add a wrapper or an extension that supplies async disposal, but that adds code only to pretend something is async. Disposing a SQLite connection or command is local work anyway, so waiting on it gains nothing. Scope does not change: a `using var` still disposes at the end of the method. The `using (var cmd ...)` blocks in the save path still dispose each command before the next one is made, and the reader in `QueryAsync` still closes before the connection.

The fallback branch of the screen switch tests `screen.Ui is TradeUi.SaveDocument or TradeUi.Registers`. Those names are not members the enum defines. The members that fit the meaning are `Document` and `Report`, so the pattern should use them. That keeps the intent: document-entry and report screens fall back to `DocsAsync(screen.DocType, from, to, like)`, and anything else gets an empty `DataTable`. I still need to check that no other screen kind should also reach `DocsAsync`.

The "BizCategorySales" query reads `c.Name` from Categories, but that table's column is `CategoryName`. SQLite rejects the unknown column, so the report throws instead of returning rows. The column appears twice, once in the `IFNULL(...,'No category')` select expression and once in the GROUP BY. Both must change together, or grouping and the displayed label drift apart. The LEFT JOIN is still needed so that products with no category land in the "No category" bucket.

For tests, the first point is simply that the project builds. After that, a test should run the category sales report over a date range with one categorised item and one uncategorised item, and check that it returns the category's name plus a "No category" row with the right Qty, Amount and Profit, and that invoices with status Edited, Cancelled or Returned are left out. A second test should save a document with several lines and read the TradeDocLines back. That shows the per-line commands still run on the open connection after the disposal change. A last check should confirm that an unmapped Document or Report screen reaches `DocsAsync`.